Two physics queries in the AI wandering code use raw integer layer masks (16778240 and 25233152). Nobody can tell which layers they hit, and they silently break if layer assignments change. They should use the project's named layer masks instead. Wandering and line-of-sight behaviour must stay exactly as it is today.

The first query is the line-of-sight raycast that decides whether the AI must move closer to bestPosition. It uses 16778240, which is bits 10 and 24 set. The second is the spherecast that drops a random wander suggestion onto the ground. It uses 25233152, which is bits 8, 9, 10, 16, 23 and 24. The project already has a Layer class with named masks. The raycast is meant to be blocked by no-path cubes and kinematic cubes, so I will combine Layer.noPathCubeMask and Layer.kinematicCubeMask with a bitwise OR. For the spherecast, Layer.constructionLayersMask fits its intent of landing on anything built.

I would rather reuse those existing constants than add a local const in this class. A local copy could drift from the shared definitions just as the literals can. The risk is that a named mask differs from the old literal. I still need to check that noPathCubeMask | kinematicCubeMask evaluates to exactly 16778240, and that constructionLayersMask evaluates to exactly 25233152. If either differs, behaviour changes: the AI might see through cubes, or place targets on the wrong surfaces. A small test should assert both equalities so the named masks stay tied to what these queries used to hit.